The service-company condition handler still stamps new rule conditions with a value from the old EConditionType enum. Conditions should carry the helpdesk condition type that the rest of the helpdesk shares, so stored service-company conditions are recognized consistently wherever rules are read or evaluated.

Today the handler builds a RuleConditionDefinition whose right operand is JSON holding the selected organization ids and the IsNotAssigned flag. It sets RuleId from the request and ConditionType to (int)EConditionType.IssueServiceCompanyCondition, then passes the definition with the parent condition id and result to the shared Handle. Only the ConditionType source is wrong. I want it to come from Pelbefen.Shared.Helpdesk.RuleConditionType.IssueServiceCompany. I write it fully qualified rather than adding a using for that namespace, probably because a using would bring another type called RuleConditionDefinition into scope.

For the same reason I add an alias inside the namespace that binds RuleConditionDefinition to Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. That keeps the object being built pointing at the domain entity. The sibling handlers for issue type, reporter, status and the others need the same treatment. The integer values of the two enums may differ, so stored rows and the code that evaluates them still need a look. A test should check that a created service-company condition carries the IssueServiceCompany value and keeps its operand JSON.